In the ranking-site parser, the milestone count is held in variables with terse names, `met` for the regex match and `k` for the parsed number. This makes the code that builds each port's render share and summary hard to follow. Rename them to say what they hold, with no change in behaviour.

In the loop that turns table rows into ports, HailsClient finds the first cell matching `Milestones`. It stores that match in `met` and parses its first group into `k`, with `k` falling back to 0 when no cell matches. `k` then feeds `Render` (clamped `k / 25.0`) and the `Summary` sentence. `met` reads like a boolean and `k` like a loop counter, so a reader has to trace back to learn that they are the regex match and the number of milestones met. Nearby names such as `percent`, `rank` and `name` already describe their contents. I'll use `milestoneMatch` and `milestonesMet`.

This is a pure rename within the method. The null check, the invariant-culture parse, the clamp to 0–1 and the summary text all stay exactly as they are. The same cleanup is going on elsewhere, for example the vendor helper in Score is getting a verb name. I only need to check that every use of `met` and `k` in this method is updated and that no other variable is called `milestoneMatch` or `milestonesMet`. Existing parsing tests should pass unchanged. A test that checks the summary text and the render share for a row with milestones, and for one without, would confirm nothing changed.